The two colour-effect enums do not describe this game. The effect identifier has only two beam entries. The colour enum is a generic set of palette operations (brighten, fade, desaturate and so on), plus entries that mention Fusion and another game's flash palette. Neither matches the game's actual palette effects: title logo fades, Zebes explosion stages, heat glows, Tourian flashing and the rest. I want one enum naming every colour effect and one naming every colour group those effects change, each in the order the effects are written, so the effect data can be indexed and traced reliably.

Today `ColourEffectId` holds just `SpazerBeam` and `PlasmaBeam`. `ColourEffectColours`, an `sbyte` enum marked `[StateGraph]`, lists operations rather than things. `EffectSpecific` defers to `ColourEffectFrame.Effect`. Then come `Brighten`, `Fade`, `Desaturate`, `Saturate` and `Normalize`, each documented as something the BG palette "becomes". `FusionColours` describes a toward-then-from `ColourFade`, and `UrugSigmaFlash` points at a white-to-black `ShadePalette` fade. None of these corresponds to an actual effect or palette region in this game. The second enum also answers a different question ("what happens to the palette") from the one the rest of the effect data needs answered ("which set of colours is this effect driving").

I am replacing both with identity enums. `ColourEffectId` gets one member per effect, starting with `FadeInSuperMetroidTitleLogo` and ending with `ParlorEscapeSkyFlicker`. `ColourEffectColours` gets one member per colour group, from `TitleLogo` to `ParlorEscapeSky`. Keeping the old operation-style enum and adding more operations is the approach the current code invites, but it does not hold up. Most of these effects are scripted colour cycles specific to one place, so describing them as brighten or fade would either collapse distinct effects or multiply vague categories. Naming the groups directly also lets several effects share one group. `SamusLoadingPowerSuit`, `SamusLoadingVariaSuit` and `SamusLoadingGravitySuit` all drive `SamusLoadingSuit`. The four statue grey-outs each get their own statue group. Bomb and Golden Torizo share `TorizoBelly`, and the three suit heat pulses plus `SamusInHeat` probably share `HeatSuitGlow`.

Member order is the contract. Both enums are documented as following their written order, with a cross-reference to the listed orders for effects and groups. Their ordinal values will therefore be used as indices, and I must not sort or regroup members for readability. The groups are not ordered by first appearance among the effects, nor alphabetically. For example, `CeresNavigationLightsBackground` comes before `PlanetZebesText` in the group enum even though the effect order interleaves them differently. I will keep the underlying type `sbyte`. The group count is well within its positive range, but anything that relied on negative or sentinel values needs a check.

Some names appear in both enums, such as `GunshipGlow`, `HyperBeam`, `MaridiaSandPits`, `ExplodingZebesLava`, `WreckedShipGreenLights` and `PostCreditsSuperMetroidIcon`. That is intentional, because one effect maps one-to-one onto its own group. They are separate types, so nothing clashes, but callers that import both enums through `using static` should qualify the member names.

Removing the old members will break every reference to `SpazerBeam`, `PlasmaBeam`, `EffectSpecific`, `Fade`, `FusionColours`, `UrugSigmaFlash` and the others. I need to search for uses in the frame logic around `ColourEffectFrame.Effect`, in anything switching on the colour enum, and in the `[StateGraph]` consumers. I also need to add the listed-order definitions that the new XML docs point to. `ColourFade` and `ShadePalette` lose their references from these docs, so I should check whether they still have other users before assuming anything about them.

Tests should pin down the orders. Each `ColourEffectId` value's ordinal should equal its position in the effects listing, and each group's ordinal should equal its position in the groups listing. The enum member counts should match the listing lengths. Every effect should resolve to exactly one group. A spot check should confirm that shared groups, such as the three suit-loading effects mapping to `SamusLoadingSuit`, resolve to the same value.